The sync direction on request generators is named "Export", which leaves it unclear which way the records travel: out of Dynamics GP, or out of Melvivex. The direction should be named relative to Melvivex, so that anyone reading the sync adapter can see at once which requests carry GP records up.

In the sync adapter, each generator's request goes into syncTypeRequests. When generator.SyncDirection equals SyncDirection.Export, the request's GPEntries are also recorded in exported under syncRequestType. "Export" only makes sense from GP's point of view, and the project is named after Melvivex, so the word is easy to misread. I am moving the enum into Melvivex.Shadow.Dynamics.Enums and renaming its members after the destination. This file then needs that using, and the check becomes ToMelvivex. Behaviour does not change: the same generators should still feed exported.

I am renaming the members outright rather than keeping Export as an alias. An alias would leave two names for one value and keep the ambiguity alive. Every other use of the enum also has to move to the new names and namespace. That probably includes each request generator's SyncDirection property and any checks for the opposite direction, so I still need to look through the project. A test should confirm that a generator sending records to Melvivex has its GPEntries in exported, and that a generator going the other way does not.